The basket browser panel no longer builds. Its wrapper methods forward to the database selector control using method names the selector does not offer: work mode, database type, explorer type, browser mode, button height, and project refresh. The panel should compile again, and each wrapper should keep driving the selector as before, so that the side panel still follows mode, database and explorer changes.

The panel holds m_databaseSelectorControl. Its internal wrappers ApplyWorkMode, ApplyDatabaseType, ApplyExplorer and ApplyBrowserMode pass straight through to selector methods of the same names. The resize path calls AdjustButtonsHeight(Height) after the clipping. None of these names match what the selector appears to expose now, which is SetSidePanelWorkMode, SetDatabaseType, SetExplorerType, NotifyExplorerSelectionChanged and UpdateButtonsHeight. I still need to check their signatures against the selector. I could rename the selector's methods back instead, but other code probably calls them by their current names. I will keep the panel's own wrapper names so that its callers are untouched, and only change what each wrapper calls. ApplyBrowserMode needs the most care. It maps onto a notification of an explorer selection change rather than a plain setter, so I want to confirm that this method does what "browser mode" meant.

ApplyRefreshProject has no counterpart on the selector. I expect nothing calls it, and a project-wide search should confirm that before I exclude it. I will place it behind a compile symbol that is not defined rather than delete it, because there is no refresh to forward to. The button height update must stay after the clipping, since the buttons are sized from the final Height. A test should check that the project builds, that switching work mode, database type and explorer reaches the selector, and that the buttons are sized to the clipped height after a resize.